Several plug-in metadata lookups cast each found attribute through object before casting it to its specific attribute type. The double cast is noise, hides intent and trips code-analysis warnings. The cleanup should remove these redundant casts without changing which property-instance type each lookup returns.

Three helpers walk t.GetCustomAttributes for CacheEnginePlugInAttribute, CoordinateConversionPlugInAttribute and LocatorPlugInAttribute. Each returns PlugInPropertyInstanceType from the first match and returns null when there is none. The loop variable is already typed as Attribute, and these plug-in attribute classes are presumably Attribute subclasses. So the intermediate (object) cast adds nothing: a downcast from Attribute to the concrete type already compiles and behaves the same at runtime. Because the query filters by that exact attribute type, the direct cast cannot fail any more than the old one could. I keep the foreach-and-return-first shape rather than switching to GetCustomAttribute or a LINQ First call. That keeps the change minimal and leaves the null-on-no-match behaviour intact.

This is part of a wider redundant-cast sweep. The same cleanup also drops pointless casts in the configuration setters, the ToString on a string, and the long casts passed to MaxRecordClause. It also uses the named constant for the default result limit. A test should confirm that each lookup still returns the declared property type for an attributed class and null for a class without the attribute.